The wall-slide sound misbehaves. It always restarts at full volume and ignores the player's effects-volume setting. While the game is paused it can start playing again. When the player leaves the wall, the fade-out is started again every frame, so it runs faster than intended. The slide sound should respect the effects volume, stay silent during a pause, and fade out once.

In the update of PlayerSlidingSmoke, the paused branch pauses efx, sets pauseEfx and returns, but the return sits inside the inner block. Probably when that inner condition fails (the clip was already paused, or not playing), execution falls through to the sliding-wall checks. With Player.SlidingWall still true and the clip not playing, efx.Play() runs mid-pause. I'll move the return so the paused branch always exits. The restart path sets efx.volume to 1, which overrides the user's setting. It should use GameMngr.EfxVolumn, the same value StarShieldController now fades up to. Also, while the player is off the wall and the clip is still playing, every frame calls StartCoroutine(FadeOutSound()), so the coroutines stack and the fade speeds up. A fadingOut flag, set when the fade starts and cleared when FadeOutSound finishes, keeps it to one fade. StarShieldController gets the same guard, but clears its flag when the star sound plays again rather than when the fade finishes. I should still check whether the coroutine can be cut short, for example by the object being disabled, and leave the flag stuck.

A test should set EfxVolumn to 0.5 and slide on a wall, then assert the clip plays at 0.5. It should then pause and check the sound does not start within a short window, and finally resume and check it plays again.